Several gameplay scripts name local variables `temp`, so it is unclear what each one holds: a spawned plant, a projectile, or a plant's health component. Give these locals descriptive names so the code reads clearly, with no change in behavior.

In the planting path of LevelManager, the object returned by SmartPool.Spawn for the selected plant prefab is held in a local called `temp`. The code then sets its SpriteRenderer sortingOrder to `layer` and stores it in `planted` under that layer. The same vague name appears in ThrowerPlant, for a spawned projectile, and in MeleeZombie, for the HealthManager hit by the raycast. Since that is three different kinds of thing under one name, each site needs an identifier that says what it holds. Here that is `plant`; in the other files it is `shot` and `plantHealth`.

This is a pure local rename. The names don't leave their method, so nothing outside these scopes needs touching. The one thing to check is that `plant` doesn't shadow or clash with another local or field in that planting method. No new test is needed. Existing behavior is what should hold: placing a plant still spawns it, sets its sorting order to the layer, and registers it in `planted`.